When a package with reviews is loaded, the review counts are wrong. Every package-level review, one that is not tied to any element, is reported as a bad link, even though it attaches to the package without trouble. Only reviews that truly point at a missing element should count as bad links, so users and callers are not warned about problems that do not exist. The tests should check the correct counts instead of accepting the wrong one. They should also cover loading an old package file that has no version, which is not tested today.

In LoadReviewsToPacket, each review in reviewsToCopy either has an empty ЭлементПакетаId, which makes it a package-level review added to package.reviews, or it has an id that the child visitor tries to match against an element. At the end, BadLink is the number of reviews whose Check is still false. The visitor sets Check when it finds a matching element. The package-level branch never sets it, and the code comment says so. As a result, every package-level review lands in BadLink. The present test accepts this: it expects a BadLink of 2 for one real bad link plus one package review, with a comment explaining why.

The narrowest fix is to set Check to true in the package-level branch, since that review has found its place. I set it before the duplicate check. A package review whose guid is already in package.reviews then still counts as handled rather than as a bad link, and the duplicate counting is left alone. I considered excluding empty-id reviews from the BadLink filter instead. Marking them keeps one meaning for Check, "this review was placed", and the final count does not need to know about the two branches. The comment above the count should then describe bad links as reviews that found no element.

In the test I want clean counts from a real round trip. I save the package with its reviews and read both the package and the reviews from the same zip using LoadZipPackageFromFile, LoadPackageFromZipPackage and LoadReviewFromZipPackage. The expected tuple is then (2, 2, 0, 0) for Total, Load, Duplicate and BadLink. I check the bad-link case on its own: a Рецензии holding one review with a nonexistent element id, loaded into the same package, gives a BadLink of 1. That keeps the two behaviours apart rather than mixing them in one total.

I am also adding a test for an old file. It takes the full test package, clears Версия, writes it with GetXmlOld and loads it through LoadPackageFromFile. The loaded package should report version "1.0", and the first certificate's СчетаCollectionObj should have СуммаНеПревышаетОбщийДоход set to true. I still need to check the loader to see whether it already does this or needs work.